Test method names in the Pruebas.VELVEVEL suite start with prefixes like V1_ and V2_. The codes are unclear and say nothing to someone reading test output. Names should describe only the behaviour under test, and the same convention should hold across all the test files.

In this file two xUnit [Fact] methods carry the prefixes V2_ and V1_: AutenticarCiudadano_DosDedosYSiguienteAvisaAutenticado and EnrolarHuellas_OpcionDeDosIndicesLlenaLosDosSlotsYSiguienteAvisaEnrolado. The rest of each name already says what is exercised and what is expected, so the prefix adds nothing. Its meaning is unclear, and it is inconsistent because one enrolment test is tagged V1 and the authentication one V2. The sibling test files use V1 and V3 through V7 the same way, and PasosTests has a summary comment that says "Each step of V1".

I am only renaming. The bodies stay the same, including the Muestras.Usar setup and the using blocks around UserHuellas. I am not regrouping tests by those codes or adding traits, because the descriptive names are enough. The same renames go into the other test files, and the PasosTests comment should talk about enrolment steps instead of V1. After renaming I need to check that no two names in the same class collide. I also need to check that nothing filters tests by the old prefixes, such as a build script or a --filter expression. No new tests are needed, and the existing ones should pass unchanged.